Icon loading is reached through an opaque class pair, Gt3wY8Nw6MYwr53Q3cF.JpcIRkNheuLk9UEtmly (and elsewhere Gt3wY8Nw6MYwr53Q3cF.IconLoader). Other files already use a bare IconResources.LoadIconBitmap. Every caller should go through one clearly named icon loader so the code reads consistently and is easier to maintain.

ToolStripExtension's static setup asks Gt3wY8Nw6MYwr53Q3cF.JpcIRkNheuLk9UEtmly.GLndRanp51() for the small icon dimension. It uses that value to size sMenuItemImages. It then loads the check-mark icon through the same class, using a resource-lookup key, and adds it next to Resources.Icon_Check_Sign. The name is unclear and says nothing about its role. Across the code three spellings reach the same loader. I want one, IconResources.IconLoader. It gets LoadIconBitmap plus a readable GetSmallIconDimension in place of GLndRanp51.

I would rather repoint every caller than keep aliases or add forwarding wrappers. Wrappers would leave two names for one thing. The files that import Gt3wY8Nw6MYwr53Q3cF through a using lose that import. Callers in the files not yet looked at still need a sweep. Behaviour must not change: the same keys load the same bitmaps, and the image list keeps its current order with the transparent image at index 0. A test should check that ImageSize equals the small dimension and that the list holds three images.